Replays of the bowling ball go wrong in two cases. If the game runs slower than the recording rate, each long step stores only one sample, so playback drifts ahead of where the ball really was. Once recording hits its time limit, playback continues past the stored samples and shows wrong positions. The replay should follow the recorded motion in time and hold the last position at the end.

Record adds dt to mCurrentInterval and, while mTotalDuration is under sMaxDuration, stores at most one sample per call when the interval reaches mRecordInterval. It then subtracts one interval and keeps the leftover. A step that spans two or more intervals still yields one sample, and the leftover keeps growing. Playback assumes one sample per 1/sFPS, so it runs ahead in time. Changing the if to a while writes one sample per interval the step covers and keeps leftover carry-over. I should check that the index advance and the end-of-buffer check inside the loop still hold when the loop repeats.

On the replay side, frameIndex comes from mCurrentReplayTime * sFPS and is not bounded by how many samples exist. Clamping it to mRecordIndex - 1 holds the last recorded sample, and it costs less than changing IsReplayEnded. A test should record 1/30 s steps, then about 21 s of 1/60 s steps. It should check at each replay tick that the position matches the recorded time, capped at 20 s.